The filter-type enum was cleaned up and its members now have new names: PEQ, LowShelving, CDHorn, None and the named crossover variants. The BMA360 Dante command code still uses the old names, so it no longer builds against the enum. Every place that switches on filter type should use the current names. Each filter kind must still map to the same payload type and the same command object as before, so that filters sent to the device keep working and mean the same thing.

This file has two switches on EFilterType. The first maps a filter type to an EPayloadType. The three crossover variants go to CrossoverFilter, Peq to PeqFilter, Shelving and HighShelving to ShelvingFilter, and Horn to HornFilter. The second switch builds the outgoing command. Shelving types get a CShelvingFilterCmd, Peq a CPeqFilterCmd, Horn a CHornFilterCmd, the crossovers a CCrossoverFilterCmd, and Clear a CClearFilterCmd. The labels CrossoverLinkwitz, CrossoverButterworth, CrossoverBessel, Peq, Shelving, Horn and Clear no longer match the enum. The enum now declares LowShelving, PEQ and the rest, and its Description attributes match those identifiers, except that CROSSOVER_VARIABLE_ORDER_BUTTERWORTH_HIGH is described as "Butterworth high". The CommandMap parser is moving to the same names.

I'll rename the case labels and leave the logic alone. The other way would be to add the old names back into the enum as aliases with the same values. I don't want that. Two names for one byte make ToString and Description lookups ambiguous, and the spelling split would stay. A pure rename keeps behaviour only if each new name has the byte value the old one had. Before I trust the mapping, I need to check that LinkwitzRileyCrossover, ButterworthCrossover, BesselCrossover, CDHorn and None sit on the values the device expects. I also need to look at whether the newly declared CROSSOVER_VARIABLE_ORDER_BUTTERWORTH_HIGH and BandPass reach the right branches here, since neither switch in this file names them.

The related rename of EFirstLastCommand.None to Neither has already been applied to the defaults of CommandForCommand and TranslateCommand. Any other caller that passes EFirstLastCommand.None explicitly still needs updating. A test should walk every EFilterType value through both switches. It should check the payload type and the command class for each one, with None producing a CClearFilterCmd and both LowShelving and HighShelving producing shelving commands. It should also pin the underlying byte values so that a later rename cannot quietly renumber them.